Save keys and string values that contain non-ASCII characters, such as accented names like "Zoë" or keys like "pièces", do not survive a save and reload. They come back corrupted, and the byte lengths can go wrong. Players with localized names or content lose data. A round trip should preserve any Unicode text exactly.

The binary formatter (DefaultSaveFormatterBinary) encodes keys and string values with Encoding.ASCII. It sizes its buffers from the string's character count, pair.Key.Length and pair.Value.Length, not from the byte count. ASCII turns any non-ASCII character into '?', so "Zoë" comes back wrong. Once the text is encoded as UTF-8, a multi-byte character makes the byte length bigger than the character count. The buffer would then be too small and the stored length prefix would be wrong.

I'll switch both the encode and decode paths to UTF-8. Every length that feeds the buffer size, the 4-byte length prefix or the BlockCopy count must come from Encoding.UTF8.GetByteCount. Fixing only the decode side, or only the encoding and not the lengths, would still break. UTF-8 keeps pure-ASCII data byte-identical, so existing ASCII saves still load. In the existing round-trip test, I'll add a non-ASCII key holding a non-ASCII string and a non-ASCII key holding an int. That checks both the string-dictionary path and the keys on the typed path.